A vertical hover platform grabs the player even when the player is only standing beside it. Anything within 2.5 units below the player and within 5 of the platform lets it pin the player 0.75 above its pivot. Once ridden, the platform also keeps claiming the player after they step off, until the near trigger is lost. The platform should only hold a player who is really standing on it.

Right now pHoverV pins the player by setting GameControl.fixy to its y plus 0.75 and hover to 2. That happens when the player is alive, onit is 1, the player is not jumping, the player is within 5 of the platform, and a downward raycast from just above the player hits something closer than 2.5. The raycast never checks what it hit. Plain ground under a player standing next to the platform passes the check, so the player gets snapped to the platform's height. onit is only cleared when the "near" trigger exits. Walking off the platform leaves onit set.

I'll require the raycast hit to be tagged "phoverV", so the pin only applies when the platform itself is under the player. I'll also clear onit when the Player trigger exits, not only on losing "near". The test should build ground, put the player beside a phoverV after a Player trigger enter, let frames run, and assert fixy stays 0.